The end-to-end layout conversion test, which checks that Execute writes a CLYT layout, the textures and the fonts, belongs with the layout writer tests. The converter test file should keep only Execute's failure handling, animation output, layout lookup and schema validation, and its header should say so.

ConverterTests holds ConvertsLayoutWithTexturesAndFonts. It runs LayoutConverter.Execute on menu.clyt in its temp folder. Then it asserts a return of 0, a "CLYT" tag at the start of out/blyt/menu.bclyt, that out/timg/tex.bclim exists, and that out/font/font.bcfnt holds the bytes 1, 2, 3. LayoutWritersTests already has WriteLayoutWritesLayoutTextureAndFont, which reads a written .bclyt and checks its tag and length field, so the two overlap. I plan to fold the end-to-end run into that test under the moved test's name, ConvertsLayoutWithTexturesAndFonts. It will write LayoutLoadTests.Clyt() to menu.clyt, call Execute into outDir and keep the byte checks that test already makes on the layout.

The texture and font file checks need to survive the move, or the copied textures and fonts lose their coverage. I still need to look at whether the writers test fixture sets up the tex and font inputs that Execute expects. Once the test is gone, ConverterTests has nothing left that touches the successful layout path. Its header comment should then list what remains: failures, animation output, layout lookup and schema validation. Its remaining tests stay as they are.